Every test class in the app tests repeats its own way of starting the app and signing in through the login form, and the copies differ slightly. The settings tests should sign in the same shared way as the rest, so login changes are fixed once.

Right now SignInToSettings calls StartApp and then assumes Top is already the login page. It pulls the EntryCell cells out of "loginTable", types Jane's email and password, and sends Clicked to "btnLogin". The schedule, leave and trade test classes each carried their own version of the same steps. Some cast the cells to CustomEntryCell, and one waited for LoginPage instead of trusting Top. With the common SignIn, Login, SignInBob, Tap and All now on the base test class, this file should call SignIn("jane@example.com", "secret1") and drop its private copy.

One behaviour changes. The shared SignIn waits for LoginPage before typing, and then waits for WFMPage before returning. Only after that does this method look for MainTabbedPage in DeviceHost.Chain(). WFMPage probably sits inside those tabs, so the existing WaitFor should still pass, but I should check it. The shared helper casts the cells to EntryCell. CustomEntryCell probably derives from it, which is worth confirming. A test should pin down that Jane reaches SettingsPage through the shared sign-in path.